The generated service interfaces no longer fit the transport layer's current conventions. `GlobalObjects` and `GeneratedAssemblyBaseClass` are imported as namespaces, and the `HoiType` attributes use an inconsistent mix of method kinds: `WriteOnlyProperty`, `Method`, `SyncAutomatic` and `Property`. `FlowPathSensorOffsetCalibration` on `ISPEMainControllerCalibrationEx05` is really a remote command, so it should be tagged as one. All interfaces should say the same thing in the same way, so that the transport layer handles them uniformly and the code builds against the reorganised containing types.

`ISPEMainControllerCalibrationEx05` declares four `FlowPathSensorOffsetCalibration` overloads. They all share slot (0, 1) and differ only by an optional `TimeSpan` timeout and an optional `out HoiResult warnings`. Each one is tagged `HoiMethodType.WriteOnlyProperty`, even though it is a void operation that takes an `SDateTime` and returns nothing. The file imports `GlobalObjects` and `GeneratedAssemblyBaseClass` with plain `using` directives. I'm treating both as containing types rather than namespaces: `GlobalObjects` under `Quasavel.SPEMainController`, and `GeneratedAssemblyBaseClass` under the transport layer. So they need `using static` with fully qualified names, so that `SDateTime`, `HoiTypeAttribute` and `HoiResult` still resolve as nested members.

The other interfaces I'm touching show the direction. Actions such as `MoveUp`, `MoveRelative`, `SetDesiredManifoldPressure` and `SavePlateShuttleCalibrationData` become `Command`, and the read-only `EncoderCount` becomes `Status`. The calibration method is an action, so `Command` is the right kind. `Status` would be wrong here, and keeping `WriteOnlyProperty` would break the uniform scheme. I'm leaving the slot numbers and overload shapes exactly as they are so the wire-level identifiers don't move.

All four overloads must change together; a mismatch within slot (0, 1) would probably confuse dispatch. Every other generated interface still importing these namespaces, or using the old enum members, needs the same treatment. I should also search the code for anything that still switches on the retired kinds. A test should check that every `FlowPathSensorOffsetCalibration` overload reports `Command` with slot (0, 1), and that the interface compiles with the static imports.